Browser detection currently reads only one registry view of the StartMenuInternet clients. When the WOW6432Node key exists, browsers registered only under the native SOFTWARE\Clients\StartMenuInternet key are never listed, so installed browsers go missing from InstalledBrowsers. Both views should be read and combined, and a browser that appears in both should be listed only once.

Right now the code opens SOFTWARE\WOW6432Node\Clients\StartMenuInternet and uses the native SOFTWARE\Clients\StartMenuInternet only through a null-coalesce. Whenever the 32-bit view exists, the native view is never opened, so a 64-bit-only browser does not show up. The comment says it outright: the two views are never merged. That is the cause. Choosing the other key first would just move the gap to the other side. The fix is to open both keys, keep the ones that are not null, and walk every subkey name across them. The early return should now happen only when neither key exists. That keeps the current behaviour where InstalledBrowsers stays null and ContainsBrowser fails inside its try and returns false.

Many browsers register in both views under the same subkey name, so merging needs a dedup step. A HashSet with OrdinalIgnoreCase fits because registry names are case-insensitive. The first view wins, so the WOW6432Node entry is the one kept when a name appears in both. The VMWAREHOSTOPEN filter and the per-entry logic run after the dedup, unchanged. A test should cover a browser that exists only in the native view, a name present in both views (listed once, whatever its case), and the case with neither key (list stays null). I should also probably make sure the opened keys are disposed.